Importing settings breaks on some ordinary files. A bouquet whose file name contains ".tv" or ".radio" before its real extension is cut short, so the wrong name is used. A bouquet file that is empty or holds only blank lines makes the import throw instead of producing an empty bouquet. A lamedb that ends with blank lines, as many do, also makes the import throw. All three should import cleanly: the full bouquet name is kept, an empty bouquet file gives an empty name and no services, and trailing blank lines in lamedb are ignored.

When a bouquet list line is parsed, the end of the name is found with IndexOf on the TV or radio extension, plus 3 or 6 to include ".tv" or ".radio". IndexOf finds the first match, so a name that contains that text earlier is cut at the wrong place. The real extension is the last match, so I'll switch to LastIndexOf and keep the same offsets. A missing extension still gives -1, just as before, and I'll update the comment to say so.

Reading a bouquet file starts with a loop, before the try block, that skips blank lines to reach the #NAME header. On an empty file or one made only of blank lines, ReadLine returns null and Trim throws. The same pattern occurs in the lamedb loop: inside the outer while on EndOfStream, the inner do-while skips blank lines, and trailing blank lines make ReadLine return null, so Length throws and the error is logged and rethrown. I could break out on null or call string.IsNullOrWhiteSpace. But the outer loop already relies on EndOfStream, so I'll make both inner loops stop at the end of the stream too. In the bouquet header loop I'll also coalesce null to an empty string, because an empty file returns null on its first read. In the lamedb loop every read happens while data remains, so line is never null there. The empty line that is left over matches no transponder or service key, and it falls through harmlessly.

For the bouquet header, an empty result yields an empty name after Replace and Trim, and the following reading should then find no services. That still needs a check against the code after the header. A test should use a lamedb fixture that ends in a blank line and assert that bouquets and their lamedb lines still come out in order. Cases for a blank-only bouquet file and a name containing ".tv" would also help.